The repair/gas panel's "Watch Video" button is not reliably re-enabled when the panel opens for a repair or refuel. The panel is looked up by a path ending in a slash, which probably does not resolve. The same lookup appears where an ad error disables that button. Cruise control also fails to recover when the truck slows to just a few units below the set speed, for example on an incline. It should keep nudging the throttle up in that range. It should only fall back to resetting the throttle when the truck is far off target in either direction.

In `DashboardButtons`, both the gas and the repair handlers reset the shared RepairGas panel. Each sets the Watch label text to "Watch Video" through "UI/RepairGas/Bg/Watch/Text". It then fetches the Button through "UI/RepairGas/Bg/Watch/", with a trailing slash. The text lookup uses a proper child path, but the button lookup ends in an empty segment. `GameObject.Find` probably returns null for that, so the `GetComponent<Button>()` call would throw. The button would then stay disabled after an earlier "Video Error". The fix is to drop the trailing slash in both handlers.

The same string appears in `RewardedAdsManager`, where an ad failure disables the button, and in `RepairAndGas`, where the trigger opens the panel. Those need the same fix. I should also search the project for any other "Watch/" lookups.

`CheckCC` runs every few seconds. When `carController.speed < ccSpeed - 3`, it adds 0.03 to `ccInput`. The reset condition below it then fires on `speed > ccSpeed + 10 || speed < ccSpeed - 3`. The lower bound matches the nudge threshold exactly, so every upward nudge is immediately overwritten with `speed / maxspeed`, the truck's current share of top speed. Below the target, the throttle therefore never rises above what the truck is already doing, and it cannot climb back to the set speed.

The overwrite comes from the reset's lower bound, so I will widen it to `ccSpeed - 10`, matching the upper bound. I prefer this to deleting the reset, because a hard resync is still useful after a big speed change such as braking or a crash. I also prefer it to moving the nudge, since the 3-unit dead band is intended. The summary comment needs to say the reset applies at more than 10 above or below the target.

A test should cover each range. At speed ccSpeed − 5, `ccInput` should increase by 0.03 and stay at that value. At ccSpeed − 11 and ccSpeed + 11, it should become speed/maxspeed. Within 3 of the target, the upward nudge should not fire. For the UI, opening the panel after a video error should leave the Watch button interactable, with no exception.